Path interpolation no longer compiles against the current animation model. IsSpatial tests for the channel kinds Position and CameraTarget. The handle-offset call passes a named argument, side, that no longer matches. Camera and object-transform paths must again be recognised as spatial and keep their curved, tangent-continuous interpolation.

The interpolation code still speaks the old vocabulary. IsSpatial matches IwAnimationChannelKind.Position or CameraTarget. But tracks now create their primary channel as either CameraView (camera tracks) or Transform (object tracks). So the spatial check has to match Transform or CameraView, or it will never fire for the channels tracks actually build. I'll map the old names to those two rather than add more cases. Those are the only kinds tracks create as primary channels, so nothing else should count as spatial. Whether other channel kinds exist that ought to qualify still needs a look.

The handle call uses a named argument, side: true/false. It has to use the parameter's current name, outgoing. The start handle is the outgoing side (true) and the end handle the incoming side (false), so the meaning stays the same. Any other callers of Offset or of the old channel kinds probably need the same update. A test should check that IsSpatial returns true for Transform and CameraView segments, false for a null segment or null channel, and that coincident start and end points with no handles still give the degenerate curve.